Card evolution states are passed to CardInfo.Init as bare numbers, with 2 for evolved and 0 for normal. Readers have to guess what these values mean, and they can drift from the values CardInfo and the card list check against. The call sites should use the named evolution states instead.

When the status screen toggles between a card's evolved and pre-evolution forms, it re-initialises m_CardInfo. It calls Init with m_AfterEvolvedCardId and the literal 2, or with m_BeforeEvolvedCardId and the literal 0. CardInfo decides whether to show the evolved type icon by checking _evoState against the same "2", and CharaCardList assigns 2 too. The meaning lives only in scattered magic numbers. The same cleanup applies elsewhere: friend types, break-away states and the deck slot index in other screens are also moving to named Configuration enums and constants.

I am replacing the literals with Configuration.eCardEvolutionState.EVOLVED and NORMAL, cast to int. Init still takes an int, so only the call sites change and its signature stays as it is. Behaviour must not change, so EVOLVED has to equal 2 and NORMAL has to equal 0; that is what I need to verify. A quick check that toggling still shows and hides the evolved icon covers it.